When a call-center queue is not open yet, for example while it is still a temporary placeholder whose state has not arrived, the team-desk state converter cannot classify an agent who is online and available. It logs an error and returns "-1" instead of a real state, so the team desk shows no usable presence for that agent. An available agent in that situation should read as Present. A regression test should cover this case.

ProcessState maps an agent's simple state to the reason the agent is not reachable. Cases such as Receiving (NotReachableAgentReceiving) and WrapUp (NotReachableAgentOnWrapUp) have entries. Available has none, so it falls to the default branch, which logs an ERROR and returns the string "-1". The summary comment says this outright: an available agent in a closed queue falls to "-1". The converter probably reaches ProcessState when the queue or some object state is not in its normal condition. That includes a placeholder queue made with ATCallCenterQueue.CreateTemporary before its state arrives.

My fix is a case in ProcessState that maps Available to ConsolidatedTeamDeskState.Present, and the summary comment gets updated to say so. Another option is to change the earlier checks so a non-open queue never sends an available agent into ProcessState. That would mean reworking logic I would rather not touch for one missing enum value. Present is the honest answer anyway: the agent is online and free, and only the queue data lags behind. The default branch stays in place for any other state that is still unmapped.

The test should build this scenario directly. The contact's CallCenterInfo.Queue is set to a temporary queue. The agent has ATCallCenterObjectState.Online and simple state Available. The test asserts that Convert returns Present and not "-1". The model types are awkward to construct, so the test probably has to create uninitialized objects and set Queue and State through reflection. That needs System.Reflection, System.Runtime.Serialization and the model namespaces among the test file's usings.